The windowed text box carries throwaway locals that are only used once, in the visible-line count, the timer tick that replays an end-scroll, and the percentage seek. These temporaries add noise to short methods without helping a reader. I want those spots tidied so each reads as a single expression, with behaviour left exactly the same: same line count, same scroll replay, same seek position.

Right now the visible-line property stores the font height and the computed count in locals before returning the count. `_timer_Tick` builds a `ScrollEventArgs` named `ee` only to pass it on to `vscrollbar_Scroll`. The end-scroll branch computes `temp` as `e.NewValue*_reader.filesize/100` and then hands it to `_reader.setPos`. None of these names carries meaning beyond the expression it holds, so I will inline each one. This fits the wider cleanup in the sibling controls, where misleading names such as `scrollTimer` become `maxListHeight` and single-use temporaries are folded in.

The risk is changing arithmetic by accident. For the line count I keep the integer division of `(mTextBox.Height - SystemInformation.HorizontalScrollBarHeight)` by `mTextBox.Font.Height`, so truncation stays the same and the comment's example of 312, 17 and 11 still gives 26. For the seek I keep the order multiply-then-divide, so the intermediate stays long and small values still round down the same way. A value of 25 on a 1,000,000-byte file must still seek to 250,000. I still need to look at what type `filesize` is to be sure of that. The timer replay must still send `EndScroll` with the bar's current `Value`. Tests should pin these three outputs.